Midrank computation is copied by hand in several places: the correlation MidRanks, the related-samples Ranks, and the one-sample signed-rank code. The same goes for SD, variance and median. These copies can drift apart in how they treat ties or edge cases. The ranking with ties in MidRanks should come from one shared implementation so that every test ranks data the same way.

MidRanks sorts the indices by value and walks runs of equal values. Each member of a run gets the average position (i + j) / 2 + 1, which is a standard midrank. The related-samples Ranks and the one-sample signed-rank code do the same walk, and those two also add up t³ − t as a tie correction. IndependentSamples.GroupValues.Ranks already ranks a set of groups and reports ties, so I can rank x as a single group and take element [0]. The ties output is not needed here, so I discard it. I prefer this over keeping a local helper, because a local helper would just be another copy.

I assume the shared routine gives tied values the same average rank and ranks in ascending order. I still need to check that it does not reorder or drop anything, for example NaN handling may differ. The sibling call sites also switch to it. A test should pin MidRanks on data with ties, such as {3, 1, 3, 2} giving {3.5, 1, 3.5, 2}, on an empty array, and on a single value.